The lot medal screen assumes every medal takes exactly ten items. That figure is written directly into the "just maxed" check, the sound choice, the treasure path, the initial fill-bar update and the fill-bar crop math. If designers change how many items a medal needs in the game data tables, the screen falls out of step with the real rules. It plays the completion sound at the wrong time and draws the progress bar in the wrong increments. The screen should follow the configured items-per-medal value everywhere, so tuning that value needs no code edits.

Right now this screen works out medal progress with modulo 10 against currentLot.medalItemsCount. It does this when it fills in data.justMaxed, when it decides between soundComplete and sound, in the treasure/justMaxed branch, and when it starts UpdateFillBar. UpdateFillBar also splits fillBar.width into ten parts. It then crops the bar by (10 - levelProgress + 1) and (10 - levelProgress) parts to animate one step of growth. The real rule for how many items make a medal probably lives in the game tables. This screen copies it as a literal, so any change to the table quietly breaks the display and the sound logic.

The fix is to read GameData.Tables.LotItemsPerMedal everywhere the literal 10 currently stands for "items per medal". I'd rather use the table value directly than add a local constant in this class. A local constant would just be another copy that can drift from the data. All the uses need to change together. If only the justMaxed checks change and UpdateFillBar doesn't, the bar would cut into tenths while the medal logic counts some other number. The existing comment in UpdateFillBar about "progress 3" and "one tenth" describes the default case. It still reads fine as an example, but it no longer describes the general behaviour.

A few edge cases. partPerProgLevel uses integer division of the bar width, so a larger items-per-medal value allows a bigger leftover at the end of the bar. That is the same behaviour as today, just with a different divisor. A value of zero would make both the modulo and the division throw, so the table value has to be positive. I should check where LotItemsPerMedal is defined, and whether it is loaded before this screen runs. The justMaxed condition still also needs medal != None, and that stays the same.

A test should set LotItemsPerMedal to something other than 10 and check a few things. justMaxed should be true exactly when medalItemsCount is a multiple of that value and a medal exists. The completion sound should follow justMaxed. The fill-bar crop values should match the width divided by the configured count for a sample progress level. Running the same test with 10 should show the old behaviour is unchanged.